The EntitlementContext setter stores the incoming dictionary through a temporary local before assigning it to the field, which adds noise to a small setter. Please tidy it up so it reads more directly, with no change in behaviour.

Right now the setter computes a local `dict`. It is either the caller's writable IDictionary, kept by reference when IsReadOnly is false, or a fresh Dictionary copied from the value, with null treated as an empty sequence. It then assigns that local to m_EntitlementContext and wraps the field in a ReadOnlyDictionary for m_ReadonlyEntitlementContext. The local is used only once, so it adds nothing.

I'll assign the conditional expression straight to m_EntitlementContext and keep the pattern match, the copy and the null fallback exactly as they are. The existing comments still describe the behaviour, so they stay. The read-only view is already built from the field, not from the local, so it needs no change. Existing tests should still pass. In particular, they should confirm that AddContext and RemoveContext write through to a caller-supplied writable dictionary, that read-only inputs and null become copies, and that the read-only view reflects internal edits.